When a slope connection between two pipes fails, for example when a riser's second elbow would join pipes of two different systems and "连接失败" is shown, the partial work is still kept. Both pipes should be left exactly as they were, with no stray elements added.

Right now the sub-transaction for each pipe pair is committed unconditionally at the end of the block, after the optional doc.Regenerate(). That happens even when the connection attempt did not succeed. The finally block already rolls back a sub-transaction that is still open, as it does for one in the error state, so partial changes from an exception get thrown away. A failed join, however, reaches Commit and escapes that cleanup. Its partial elbows, and any trimmed pipe ends, stay in the document.

The least invasive fix is to commit only when isSlop is true. Otherwise the sub-transaction stays open, and the existing finally logic rolls it back. That is better than adding a separate RollBack call, because rollback handling stays in one place. I'll update the finally comment to mention failed joins as well. A test should set up pipes whose heights force a riser across two system types, close the "鸿业提示" box, and then assert that the element count is unchanged and that both pipe ends remain at their original coordinates.